Splitting a link filter such as ([Owners.Name] == "Ann")||x into operands and operators goes wrong. A one-character final operand is dropped, and whatever follows a bracket group can disappear. The filter should come out as the group, "||" and "x" so the resulting query is correct.

Read() only proceeds while currentPosition < expression.Length - 1, so once a single character is left it returns null. A trailing one-character operand like x is silently lost. The comment even admits this. The bound should be expression.Length, so Read() returns null only when nothing remains. The loop that skips leading spaces should still handle a lone trailing space, but I want to check that it cannot run past the end.

The second problem is in the branch that builds nodeString, probably after a closing bracket group. It calls Read() to peek at the next node and appends it only if it is a SingularExpression. When the next node is something else, such as the || operator, Read() has already advanced currentPosition and that node is thrown away. I will save currentPosition before the peek and restore it when the node is not appended, so the next call reads it again. Rewriting this as a separate lookahead method would also work, but restoring the position is the smallest fix. A test should split the example above into exactly the group, "||" and "x".